The cancellation check called inside the point-generation loops goes by an opaque name, `CancelTrackerCheck.dshc`. Nobody reading these loops can tell that it aborts work when the user cancels. The helper should have a name that says it throws on cancellation, and every caller should use that name. This makes long-running point generation easier to read and maintain.

Each loop in this file that yields midpoints from `LineMidpointResolver.dzos` calls `CancelTrackerCheck.dshc(cancelTracker)` once per iteration. That covers the fractional-index loop, the start-to-end loop where `distance` grows by `this.owner.Spacing`, and the end-to-start loop where `distance` shrinks by it. A later block makes the same call, but only when `cancelTracker` is non-null. Given where it is called, the helper probably throws when the tracker reports cancellation. The name `dshc` says none of that, so each call site is hard to read. I'm renaming the method to `ThrowIfCancelled` to match the familiar .NET pattern, rather than wrapping it or adding a comment at each site. Behaviour stays the same: the call sites keep their positions in the loops, and the explicit null guard in the later block stays as it is.

The method definition lives on `CancelTrackerCheck` in another file, and that file has to change as well. Every other caller across the project needs updating too, which a rebuild will surface as compile errors. It is still worth checking whether anything reaches the method by name through reflection or string lookup. Since this is a pure rename, the existing tests should simply keep passing. A useful one to confirm is that cancelling a tracker partway through enumerating the generated points still stops enumeration with the same exception.